When the underlying Java serializer has no filter set, `getFilter()` still hands back a wrapper object instead of null. Callers can't detect the "no filter" case with a null check, and they may call into a wrapper around nothing. `getFilter()` should return null whenever Java returns no filter.

Right now `getFilter` takes whatever `getFilter_mid1.CallObject(this)` yields and always wraps it in a new `LSSerializerFilterJNIImpl`. The existing comment says so outright, even for the case where Java returns no filter. So a "no filter" answer from Java becomes a non-null managed object that wraps a null reference. Any caller doing the natural `getFilter() == null` check is misled. Using that wrapper later would probably fail somewhere less obvious than a plain null would.

The fix is to keep the `Caffeine.Jni.JObject` from the call in a local and return null when it is null. Otherwise it gets wrapped as before. I'm doing the check here rather than making the wrapper tolerate a null reference, because the API contract should let callers test for absence directly. The comment needs updating to match. `setFilter` passing a null argument through is a separate question that I'm not changing.

A test should pin down two things. With no filter set, `getFilter()` returns null. After a filter is set, it returns a non-null wrapper.